When an agency's bus feed comes back with no entry for this agency, or with an empty or missing vehicle list, the previously shown buses stay on the map. The agency should instead report no buses and drop the old ones. Otherwise vehicles that are no longer in service keep being displayed.

Right now, while parsing the response, the code returns early if `dictionary2[this.agencyTag]` is null. That skips the rest of the update, so `hasBuses` is left as it was, `buses` keeps the old entries and `onNewBuses` is never raised. Even when the tag is present and the list is null, the else branch only sets `hasBuses = false` and leaves the old `buses` in memory. A second parsing path further down has the same else branch. Listeners that read `buses` probably still draw the stale vehicles.

I'm dropping the early return. The existing `list != null` check then sends a missing tag into the else branch, where I set `hasBuses = false` and also call `buses.Clear()`. I make the same change in the second path so both behave the same. `onNewBuses(false)` then also fires after the else branch when a handler is set, so the UI refreshes. A test should feed a response without the agency tag after a normal one and check that `buses` is empty, `hasBuses` is false, and the callback fires.